The key file helper that writes the embedded key file beside the program is hard to read and maintain. Its class summary calls it an "initialization boudary object", which says nothing true about what it does. The field, parameters and locals have names like `accessCode`, `s`, `wutxt`, `db`, `ass`, `strm` and `binna` that hide their purpose. Several statements are crammed onto one line, and some results are stored in variables nobody reads. I want the code to read clearly, with accurate documentation, while the public methods keep exactly the same behaviour and logging.

Today `KeyFileManager` keeps a shared static string named `accessCode`. The `KeyPath` property joins it to `Application.StartupPath` with a backslash. `TrySetKeyPath(s)` stores the name and returns `File.Exists(KeyPath)`. If that returns false, `ExtractKeyFile(wutxt)` makes sure a "Download" folder exists under the startup path. It then reads the manifest resource into a byte array sized from the stream length and writes those bytes to `KeyPath`. Both public methods log the exception and rethrow. `ExtractKeyFile` passes its locals to `ErrorLogger.Log`, so any local not yet assigned is logged as null.

The trouble is all in naming and layout, not logic. `accessCode` actually holds a file name. `db` is a folder path, `ass` is the executing assembly, `strm` is the resource stream and `binna` is the byte buffer. The summary above the class describes something else entirely. `di` (the created directory) and `cnt` (the read count) are assigned and never used. The assignment and the return in `TrySetKeyPath` share one line, and so do the buffer allocation and the read. I plan to rename things to `keyFileName`, `fileName`, `downloadFolder`, `executingAssembly`, `resourceStream` and `keyBytes`. I will rewrite the class summary to say the class writes the embedded key file beside the program, and put one statement on each line.

There is a tempting bigger rewrite: wrap the stream in a `using` block, use `Path.Combine` for `KeyPath`, or stop declaring locals at the top of the method. I am not doing any of that. The locals must stay declared before the `try` with default values, because the catch block logs them and relies on them being null when the failure comes early. Changing how `KeyPath` is built or how the stream closes would also be a behaviour change. It deserves its own review. So I keep the explicit `finally` that closes the stream when it is not null, and I only expand it over several lines.

Dropping the unused `di` and `cnt` is safe. `Directory.CreateDirectory` and `Stream.Read` are still called the same way and with the same arguments; only their ignored return values are no longer stored. I can shorten `System.IO.File` to `File`, because the file already uses `File`, `Path` and `Directory` unqualified. The resource name "VelbeFen.ZZZZZZGidecekZipli_DLL" is unclear, but it must match the embedded resource exactly, so it stays untouched. The "Download" folder is still created even though `KeyPath` points at the startup folder itself. Whether the key file really needs that folder still needs a look, but it is outside this cleanup.

Renaming public parameters is the one thing that can reach outside this class. Any caller that passes `s:` or `wutxt:` as a named argument would stop compiling. I need to search the project for such calls. Positional callers are unaffected. The private field rename has no outside reach. The argument order in both `ErrorLogger.Log` calls must stay the same, so that log output keeps its shape.

A test should pin down that behaviour is unchanged. `TrySetKeyPath` must return true only when the named file exists under the startup path, and it must store the name even when it returns false. `ExtractKeyFile` must leave an existing file untouched and write the resource bytes when the file is absent. It must also create the "Download" folder when it is missing. On failure, the logger must receive the file name followed by the locals in the same order, with the ones not yet reached as null.